Several paths in the WebISS RTC plugin misbehave. A failed RPS query, or a range query, can overwrite a saved city XML under an invoice number left from an earlier call on the same instance. When ISS is withheld by a Simples Nacional provider, or is due in another municipality, the sent ValorIss can be dropped or can miss the value computed for 5103403. A buyer with no address throws, and so does conversion of an invoice without IBS/CBS. Cancellation rewrites a 15-digit number with the current year, which breaks last year's invoices. All of these should work correctly.

The consult paths keep the raw reply in gsXmlPrefeitura and the invoice number in gsNumeroNota. Both are instance fields. In the RPS query the save runs when gsNumeroNota is not empty, but nothing resets it at the start of the call. A number parsed by an earlier successful call therefore survives a later failed query, and the error reply is written over that invoice's file. The range query uses the same fields and sets no number of its own, so it can do the same thing. The simplest fix is to clear gsNumeroNota right after the reply is stored, in both methods. Then only a number parsed from this reply can trigger a save. I could move these fields into locals instead, but they are shared with the parsing and save code, and clearing them is enough for the sequential case. The concurrency caveat in the existing comment still applies.

For ISS, the final rule for (optanteSimples && issRetido) || incidenciaOutroMunicipio copies origValoresDeclaracao.ValorIss and leaves ValorIssSpecified as the withheld step set it. That step can clear the flag, so the value is never serialized. There is also a second problem. In 5103403, a Simples provider with zero ISS gets the value computed into valoresServico.ValorIss, and the final rule then puts the original zero back. I plan to capture the informed ISS before the 5103403 branch, replace it with the computed value when that branch runs, and have the final rule round that captured value and force ValorIssSpecified to true. Aliquota keeps its earlier flag.

The foreign-buyer check reads Tomador.Endereco.Uf directly, so a buyer without an address throws. A missing address does not mean the buyer is foreign, so I only need to check Endereco for null before reading Uf. In the conversion, a log line reads declaracaoServico.IBSCBS.cIndOp, which throws when the IBS/CBS group is absent. Logging an empty string in that case keeps the conversion going.

NumeroNotaPadraoNacionalCancelamento builds the prefix from DateTime.Now.Year and removes it with Replace. An invoice issued last year has a different prefix, so nothing is removed. The last 9 characters of the full number are then appended to the current year, which gives the wrong number. When the year also appears among the digits, Replace removes every occurrence. For a 15-character number with two occurrences only 7 characters remain, and Substring with Length - 9 throws. I will take the first four characters as the year and cut off only that prefix. What remains is always 11 characters, so the last 9 always exist. Numbers that are null, empty, or not 15 long still come back unchanged.

The existing test that passes a current-year 15-digit number expects the year plus 9 digits. That result stays the same under the new logic. I will drop that input, keep the 13-digit number, which must stay unchanged, and add two cases: an earlier year, where "202500000000123" should become "2025000000123"; and a number with the year repeated among the digits, where that inner year must stay.

The tests should cover the following. A successful RPS query followed by a failed one on the same instance must leave the saved file byte-identical. An RPS query followed by a range query must not rewrite that invoice's file. A withheld Simples case must now send ValorIss. A 5103403 Simples provider with zero ISS must send the computed 2% of 1000.00, which is "20.00". A batch whose buyer has a null address must still be sent. An RPS reply with IBSCBS set to null must still convert and keep its number.